The radar spawns a fresh marker for every asteroid on each frame, but the old markers are never cleaned up. Markers pile up in the scene, so stale positions stay visible and the object count keeps growing. Only the current frame's markers should be visible.

Right now Update calls CreateRadarobjects every frame. That method replaces radarasteroids with a new list and then instantiates a radarprefab marker per asteroid. The old list is dropped, but the GameObjects it pointed to stay in the scene. Clearing the list is not enough, because every earlier marker lives on. The fix is to walk the existing radarasteroids and Destroy each marker before the list is rebuilt. The list must be non-null for that. On the very first call it hasn't been assigned yet, so I guard with a null check. Unity's Destroy defers removal to the end of the frame, so the old and new markers briefly overlap, but nothing reads them in between.

Reusing or pooling markers would avoid the churn of instantiate and destroy. But that needs matching markers to asteroids whose count can change, and destroy-and-recreate fits the "new list each call" design already documented. I'll update the summary comment to match. A test should check that after several frames the number of radar markers equals the number of asteroids, not a growing multiple of it.